When the survive mode builds its combined reward config from the cached reward configs, the cached entries get changed along the way. Item counts from earlier stages leak into later reads of the same reward codes, so the rewards shown or granted drift upward over a session. The cached reward data in `CacheManager.rewardConfigMap` should be left as it was. Merging stages should only change the combined result. Dragons, edragons, items, dna and equips all need this, so that rewards stay correct however many times the merge runs.

The merge walks the reward codes and, for each category (dragons, edragons, items, dna, equips), does one of two things. If the config's list is null or has a Count of 0, it takes the cached list from `rewardConfigMap[code]` outright. Otherwise it loops over the cached entries. An id that is already present has its num added to the existing entry. An id that is not present is appended by reference. Any object that ends up in the config can therefore be a cached object. A later stage that adds to its num writes into the shared cache, which is what the old comment itself warns about.

I'll make appended entries copies. For RewardItem, a small private static `CopyRewardItem` copies id and num. I should check that RewardItem carries no other fields that need copying. DNAItem also has a que, so I copy id, que and num into a new DNAItem inline. I'm not going to deep-copy whole lists up front. The per-entry copy at the append point is enough to keep cached objects out of a list the merge goes on to mutate, and it keeps the existing by-id merge loop as it is.

I'm also changing the take-the-cached-list condition from "null or empty" to only null. An empty but existing list then goes down the merge branch, and the cached entries are added to it as copies, not by swapping in the cached list. The null case still takes the cached list itself, per the updated comment. Whether a later stage can then mutate that shared list or its entries is something I want to look at separately, not assume away. Equips only get the copy-on-append. Its take condition isn't part of what I'm changing here, so I should check how it reads.

A test should run the merge over two codes that share an id in each category, then reread `rewardConfigMap` and confirm the cached nums and list lengths are unchanged. It should also confirm that the result holds the summed nums. A second case should start from an empty, non-null config list and confirm the cache is not modified. Running the merge twice in a row should give the same totals both times.